The CallerServer main form code has accumulated redundant noise that makes it harder to read and review. Plain string literals are passed through formatting calls that do nothing. Integer channel IDs are cast to the type they already have. The dropped-client check in the socket loop compares a raw numeric error code instead of a named socket error. I want these spots tidied so the intent is obvious at a glance. Startup registration, recording start/stop, and disconnected-client cleanup must keep behaving exactly as they do now.

The autostart helpers open the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion and read, write or delete a value named "CallerServer". Every time, the name goes through string.Format with no format arguments. A format string with no placeholders and no arguments returns the same text, so these calls only add noise. The one real use of string.Format in that area, which builds the quoted path to CallerServer.exe with the -r switch, does have an argument and stays as it is.

In the recording helpers the channel parameter ChannelID is already declared as int. Still, every index into m_tagpstnData casts it with (int) again. These casts change nothing, and they suggest the parameter might be some other type. I drop them from the indexing in the RecClose body and in the block that starts a file recording. The (Int16)ChannelID casts passed to BriSDKLib.QNV_RecordFile do real narrowing for the native signature, so they must stay. The uint cast on the record command enum is also a real conversion and stays.

The socket loop catches SocketException and, when ex.ErrorCode equals 10054, adds the user to the delete list. 10054 is the Winsock code for a connection reset by the peer. SocketError.ConnectionReset names the same condition and reads much better. I compare SocketErrorCode rather than ErrorCode because SocketErrorCode is the typed property for this exactly. On Windows both come from the same native error, so the set of users that get removed should not change. I need to make sure the file already imports System.Net.Sockets for SocketError. Since SocketException is used unqualified there, it almost certainly does. One thing I am not going to change is what happens to other socket errors in that catch block. I will only look at the reset comparison.

I considered adding named constants for the registry value name or the Run key path, since both appear several times. That adds new symbols to a change meant only to remove clutter. I leave it for later. The Run key path string is still repeated in each helper, which is tolerable for now. This edit changes behaviour in no way, so nothing outside this file should need to change.

There is little to unit test here, because the registry and BriSDK calls are side effects. A check of the autostart helpers should confirm three things. Enabling writes the "CallerServer" value with the quoted exe path and -r. Disabling removes the value. The query reports false when the value is absent. For the socket loop, a client that resets its connection should still land in the delete list. That can probably be pinned down by closing a client socket abruptly and confirming the server drops the user. For recording, starting and then stopping on a channel should still zero lRecFileHandle after the stop call.